The command-line player for the game can only press UI buttons, keys and the race pedals. It cannot tap objects in the 3D world, such as the licence plate in the garage. It cannot move a slider or drag a finger to turn the garage camera. Steering with left and right ignores the control mode chosen in settings, so tilt, wheel and joystick modes can't be played. `show` also hides too much: world text labels, which controls can be tapped, and where the car sits across the road. I want all of this playable and visible from standard input.

The read loop today knows click, key, hold, type, wait, show and quit. Press routes gas, brake and nitro to the pointer handlers on InputController. It routes left and right straight to steerLeftPressed and steerRightPressed, whatever the car's controlMode is. In GYRO, STEERING_WHEEL or JOYSTICK mode the car probably reads its steering from somewhere else, so holding left does nothing useful. Show prints the scene, the race status, speed, score and distance, and the UI Text labels. It does not print TextMesh labels in the world, and it does not say which names click accepts.

For the world, I'll add `tap NAME`. It finds a Collider by object name and sends OnMouseDown, one 1/30 s step, then OnMouseUp, through Engine.Mouse on the collider's GameObject. The garage test now drives the plate through that same helper instead of calling the PlateCollider directly, so the command and the test exercise the same path. `slide NAME VALUE` sets a Slider's value and lets the scene run. `drag DX DY` puts one Touch with that deltaPosition into Input.touches for one step, then clears it. The garage orbit camera now gets a cursorSpeed, so a drag should visibly turn it. Both parse numbers with the existing invariant-culture Seconds helper; the name is odd but the parsing is just what is needed. A missing collider or slider prints a short message and does nothing else.

For steering, I want each mode fed the way a player would feed it. I don't want a shortcut that sets a steer value on the car directly, because that would skip the code path the mode really uses. Left and brake count as the negative side, and the rest as positive. Under JOYSTICK, gas and brake write the Vertical axis and left and right write Horizontal, with 0 on release. Nitro still goes to its button. Under GYRO, left and right set Input.acceleration.x to the side, or 0 on release. Under STEERING_WHEEL, I press the wheel and drag it by a twentieth of the screen width to the side, which should reach full lock. A release lets go and then drags by 0. BUTTONS keeps the old calls. When there is no InputController, the mode falls back to BUTTONS.

Show gains the car's x position in the race line, so a steering hold shows a measurable effect. It also lists non-empty TextMesh texts next to the UI texts. Last, it prints a "buttons" line with the keys from Host.Tappable. That matters because Host.Click now reaches checkboxes, select boxes and their options as well as Buttons, and repeated labels get a place suffix such as "Back 2". The user needs to see those exact names to click them. The help text in the default branch and the header comment have to list the new commands.

Other parts move with this. The scene builders make the checkbox a plain pointer-click handler rather than a button, and the select box label now shows its value. The game scene and the main menu both set up the plate through the game scene's Plate helper. The PlateCollider must still answer OnMouseDown and OnMouseUp through Engine.Mouse, and I should check that helper finds the handlers on that object.

Tests should pin down a few things. Holding left, then right, in each of the four modes should move the car's x in opposite directions. Releasing should stop the steering. Tapping the plate in the garage and going back should still open the keyboard. The names in show's buttons line should all click, including a suffixed duplicate. And tap or slide with an unknown name should print its message without throwing.